Two problems in the report pane's tree code. Dragging a report object only provides its name when the ReportObjectMember format is asked for, so targets that ask for ReportObject get nothing. And if an error occurs while children are being populated, document updates stay switched off and the document stops refreshing.

The data-retrieval method returns this._reportObject.Name only when format equals CustomDataFormats.ReportObjectMember. A consumer that asks for CustomDataFormats.ReportObject falls past that branch and gets nothing useful, although the same name is the right payload. I am widening the condition to accept either format. I am not adding a separate branch, because it would only duplicate the return. The other format checks stay as they are.

In the child-population method, Document.Update is set to false before the children are added and set back to true just before return true. The existing comment already admits that an exception in between leaves updates suspended. I am wrapping the population body in try/finally so the reset always runs. The early returns before suspension are unaffected. Any early return inside the body now also restores updates. A test should make child creation throw and then assert that Document.Update is true afterwards. A second test should check that both formats return the object's name.